When the root site collection is passed to CVSPPath as a full URL such as the portal address, the web and the sub path below it are lost. A path built that way should keep them after a round trip through GetSPPath, just as a relative root does.

The existing test pins one rule: when the site collection is empty, GeneratePath ignores the web and the sub path, so ("", "/web", "x") gives the same result as all empty. The constructor that takes a portal, a site collection, a web and a sub path probably decides that the site collection is "empty" by comparing it against a server-relative form. A site collection given as "http://portal" probably lands in that empty branch, or is kept as an absolute URL, and the lower levels then drop out. A web given as "http://portal/hr" likely needs the same treatment.

I want to change that by making the constructor reduce an absolute site collection or web to a server-relative one. It should handle the portal root as "/" and the web as "/hr" before the generation rule runs. The empty-site-collection rule stays as it is so the older test still holds. I still need to check whether a trailing slash on either URL breaks this. The new test builds a path from full URLs, reparses GetSPPath(), and expects "/", "/hr" and "Lists/Tasks" from GetSiteCollection, GetWeb and GetSubPath.